Game tests leak state into each other. A static list of square-sequence directions on PathSwapner survives from one test to the next. Loading the game can also miss the switch to the game scene because the wait starts too soon. Each test should start clean and load the game reliably, so that the new path, player and gift tests behave the same in any order.

The GameTest base constructor resets the Host, silences the log, turns off the bonus run and registers scenes. It does nothing about PathSwapner.ListSquareSequenceDirection, which is static. Whatever directions one test's level generation adds are still there when the next test builds its paths, so square layout and direction checks depend on test order. Clearing that list in the constructor, before Scenes.Register, resets it the same way the other statics are reset. That seems simpler than trying to clean up in every test's Dispose. Other static lists on PathSwapner may leak as well, and I still need to check them.

In LoadGame, right after SceneManager.LoadScene(Scenes.Loading) the code goes straight into RunUntil, waiting for the game scene with a limit of 5. I think the load only really takes effect on the next frame, so I step the Host once before the wait starts. Tests should check that square layout and direction come out the same whatever order the tests run in.